Play time and the extra-chance timer are stored as text using whatever number format the device's locale uses. A player who switches locale, for example from a dot to a comma as decimal separator, may have their saved values misread, or the load may fail outright. Saved numbers need to read back the same whatever the locale is when they were saved or loaded.

Save writes `playTime` (a double) and `addChanceTimer` (a float) with a plain `ToString()`. The loader reads them back with `double.Parse` and `float.Parse`, and no culture is given. Both sides follow the current culture. The existing comment says they match, and that holds only while the locale stays the same. If the user changes locale between sessions, the decimal separator in storage no longer matches the one the parser expects. Depending on the two cultures, the parse either throws or reads the comma or dot as a group separator, which gives a very different number.

My fix is to pass `CultureInfo.InvariantCulture` on both sides of each value. The stored text then has one fixed form, whatever the device is set to. Parsing with a try-both-cultures fallback would need guessing and could still misread an ambiguous value, so I prefer the fixed format.

Existing saves written under a comma-decimal locale are an edge case. They probably still won't read cleanly, and that needs a look.

I'll also update the comment on case 2. The `logoutTime` ticks value is an integer and is left as it is.

A test should save under one culture, such as de-DE, load under another, such as en-US, and check that both values round-trip exactly.